Our grid tests never press keys the way a user does. They call the span-paste handler directly with a made-up clipboard object, and they only check that Ctrl+C is in the input map. We want tests that press keys through the grid's own key handling. Then they can show what copy and paste really put on the clipboard and do to merged cells.

Today `NewSpread` builds a plain `FpSpread` on a shown form. The tests then fake a key press by calling `SpanController.PasteSpanClear` themselves, with a hand-made `KeyEventArgs` and a hand-built `CellInfoRange` on the clipboard. That skips the grid's own key processing and its `KeyDown` event, so it can't show what Ctrl+C actually copies. Calling `SendKeys` would need real focus and be fragile. `OnKeyDown` is protected, so I'll add a small `KeySpread` subclass with a `Press(keyData)` method that calls it. `NewSpread` will return that type. It still inherits `FpSpread`, so existing callers keep working.

Whether `OnKeyDown` also runs the focused input-map actions, such as `ClipboardCopyAsString`, probably depends on the spread's internals, so I still need to check that. Handlers must be attached with `AddHandler` on `KeyDown` so that `Press` reaches them. The tests should pin down several things. Ctrl+C on a 2x2 selection should give tab- and CRLF-separated text. The `CellInfoRange` format should be present only when copy-as-string is turned off. Pasting after a real copy should clear the covered span and leave the others. Ctrl+V in a second grid should keep that grid's span.